Several identifiers in the Spawner and game controller scripts are misspelled (an "Acheivements" check, "Flse"/"droptrue" drop setters, "tuch" and "pannel" fields). This makes the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In Spawner, the private method checkScoreAcheivements runs after each score increment. The public pair setCandropFlse and setCandroptrue only set canDrop to false or true. The game controller holds fields named tuchScript and pannelStartPos. Its setCantdrop and setCanDrop methods call the misspelled Spawner setters and then toggle touch through setCanTouch. None of this is a logic bug. The names are just wrong or inconsistently cased, so searching for "achievement" or "canDrop" misses them. I'll rename the method to checkScoreAchievements and the setters to setCanDropFalse and setCanDropTrue. In the controller, the fields become touchScript and panelStartPos.

The Spawner setters are public, so every caller has to change with them. The controller's setCantdrop and setCanDrop are two of those callers. Other scripts may also call them, and that still needs a look. UI event bindings need checking too, because Unity resolves a method bound in the inspector by its name string. A stale binding would not fail to compile. It would fail silently at runtime. The only fields renamed are private, and none of them carry [SerializeField], so no serialized inspector data should be lost. The rename itself needs no new test. A quick play-through should confirm that drop and touch blocking still toggle together and that the score achievements still fire.